The battle agent no longer fits the battle code around it. New callers, such as the tower heal that shows a healed amount, want to show a floating number without spelling out the heal and crit flags every time. Nothing records a summon's starting health for later lookup. The crit damage line also relies on a namespace import that no longer fits the project. The agent should build cleanly, show numbers with sensible default flags, and remember each summon's starting health, so the new summon and healing behaviours work.

Today `ShowNum(num, position, heal, isCrit)` requires all four arguments. The new heal code passes only three: the value, the position and `true`. The agent also imports `start` next to `table`. The crit branch multiplies damage by `attackerAttr.critDamage + Config.Instance.GetCommon().Crit` through the bare name `Config`. With `start` imported, that name probably clashes or points at the wrong thing. The crit line means the table config, so I drop the `using start;` and write `table.Config` in full. I still need to check that nothing else in this file needed `start`. The neighbouring file that plays sounds and limits effects needs the same full naming.

I give `heal` and `isCrit` default values of false. That lets plain damage numbers and three-argument heal calls compile without overloads. Existing four-argument callers behave as before. The same approach shows up elsewhere: `SpawnEnemy` gains a default for `isDropItem`, and `FindUnit` gains one for `center`.

For summons I add a `summonHealths` dictionary keyed by instance ID, plus `AddBattleInfo(sn, health)`, which writes it with an indexer rather than `Add`. Pooled summons reuse their objects, so the same ID can come back. A plain `Add` would then throw, while the indexer just replaces the old entry. I don't add any clearing on battle reset, so stale entries can stay until they are overwritten.

A test should check three things. Calling `ShowNum` with two arguments shows a plain, non-crit number. Two `AddBattleInfo` calls with the same ID keep only the second health. A crit still adds the table config's common `Crit` on top of `critDamage`.